The sales-data export code names its three lookup results `data`, `data2` and `data3`. Those names say nothing about what each holds, which is the regional row, the rep row and the national row. Each result is then used in a long block that writes cells. To know which source a block is writing, a reader has to scroll back to the query, and it is easy to pair the wrong variable with the wrong sheet row while editing. I want each lookup result named after the row it represents. Behaviour, output and error messages stay exactly as they are.

The method builds a sheet for each user and molecule. For each region it looks up a row in `regionalData` and matches on rep name (either `PrintName` or `SortName`), region and `Match(d, m)`. It then looks up a rep-level row in `repData`, and after that a national row in `nationalData` matched only by `Match(d, m)`. Each result is null-checked. A null result appends a message to `errors`. Otherwise the code loops over `PeriodCount` and writes each value as a number when `double.TryParse` succeeds, or as text when it does not. In the national case a parsed number also gets a purple font. The three results are called `data`, `data2` and `data3`, and the numeric suffix carries no meaning.

The fix is to rename them `regionalRow`, `repRow` and `nationalRow`. "Row" fits because each is a single matched record whose `Values` array fills one sheet row. I considered pulling the three near-identical fill loops into a shared helper, since the code clearly invites it. I am not doing it here. The national loop differs, because it colours parsed numbers and does more inside that branch, so a helper would need a flag or a callback. That turns a pure rename into a behavioural refactor that needs real review. Keeping this to names makes the change trivially checkable. A later step can merge the loops if that is still wanted.

I need to make sure every use is renamed together: the declaration, the null check, the `TryParse` argument and the text fallback in all three blocks. The `out var number` declarations sit inside separate `if` statements, so the new names cannot clash with them. `regionalRow` lives inside the region loop, and `repRow` and `nationalRow` live in the per-user scope. I should confirm that no other local in the method already uses these names, and that no lambda captures the old ones further down. The lambda parameter `d` stays as it is. The error strings stay byte-for-byte the same, including the string-concatenation form of the national message, so anything that parses or compares `errors` keeps working.

The same cleanup makes sense elsewhere. In the trials form, `users2` in `RebindLists` is the filtered copy of `users`, and renaming it `nominatedUsers` says what the `RemoveAll` calls leave behind. That rename is equally mechanical: the copy, both `RemoveAll` calls and the `bindingSource.DataSource` assignment all have to change together.

Nothing should change at runtime, so the test is a regression check. Generate the workbook from fixed regional, rep and national inputs and compare the cell values, the text fallbacks, the purple font on national numbers and the contents of `errors` against the current output. Include inputs that have a missing regional row, a missing rep row and a missing national row, so all three error paths are exercised. Also include a non-numeric value in each source, so the text branch is covered for every renamed variable.